The schematic commands (064) refer to area states by names that the area-state enum does not define, including differently cased spellings of two existing states. Those states therefore cannot be resolved or stored. Every name these commands use should map to its own distinct state value.

The enum already gives each named state a value with exactly three bits set. Static_Start (0x00640000) and NoBorderNoBoardOutline (0x00A40000), which the DXF export (078) reads, both use bit 0x00040000 plus two of 0x00200000, 0x00400000 and 0x00800000. The names the schematic commands use have no members, so they have nothing to resolve to. I follow the same scheme. Bit 0x00040000 stays as a base, plus either the one remaining pair (0x00C40000) or one of the three middle bits combined with one of the high bits from 0x01000000 to 0x40000000. That gives 20 new values that do not collide with each other or with the two existing ones. The largest, 0x40440000, still fits in an int. I still need to check that no other member of the enum already uses one of these values.

Two of the names, WithoutPin and VISIBLE, only differ in spelling from existing members, so I make them aliases of WithOutPin and Visible rather than new values. The catch is that formatting an aliased value may give either name. Anything that round-trips through ToString probably needs a look. A test should check three things: every name parses to a value with exactly three bits set, the non-alias values are pairwise distinct, and each alias equals its original.